A pooled resource record built for a given pool and resource has to come out with both key values already in its data row. Reading its record id should give the row's primary-key values, and assigning one should write them back, column by column in key order. Today all of this leans on base-class hooks and helpers that are going away, which leaves pool membership rows without a usable key.

The constructor puts the pool id and resource id into the columnsAndValues hashtable and then calls database.PooledResources.InitializeRecord(this). It does not write those values into the row itself. That is only done by InitializeRowPk, which is an override of a base hook, and IsAssociative is an override too. The RecordId getter reads the table through this.DataTable, and the setter hands the value to DataRecord.HandleRecordIdAssignment. I am moving those members off ScheduleRecordBase and DataRecord, so this class has to manage its key on its own. I will call InitializeRowPk(this.DataRow) right after InitializeRecord in the constructor. I will make InitializeRowPk and IsAssociative plain virtual members, and I will reach the table through this.DataRow.Table.

The setter casts the value to object[] and writes each element to table.PrimaryKey[index]. This matches the order the getter uses, so a value read from one record can be assigned to another. A value that is not an array, or one shorter than the key, will throw. I think failing loudly is right for a composite key. columnsAndValues is set by a field initializer, so its null check already passes by the time the constructor body runs. Any other overrides of these members, and any callers that rely on the base class calling InitializeRowPk, still need a check. A test should build a record from a pool id and a resource id and check that both key columns hold those values. It should also check that setting RecordId to another record's RecordId copies the key over column by column.